In the chimney placement code, the local variable that holds the default brick chimney's existing gland has the unclear name `chimGlandBing`. Give it a name that plainly says it is the chimney gland, so the unlink-then-relink step reads clearly to maintainers.

The code takes the first sub-instance of `opening` under `StructureItem.BuildingPartChimneyGland`. If one exists, it unlinks it with `OntkoppelInstantie` and then links `kozijndeel0D` in its place with `KoppelInstantie`. The comment above explains this. The only issue is that the variable is called `chimGlandBing`. The "Bing" suffix is unclear and tells the reader nothing, and the comment already calls the thing "its own gland". Renaming it to `chimneyGland` matches both the comment and the enum member. Nearby names of the same kind in this namespace are getting the same treatment, for example `tmp` becomes `kandidaten` and `softevlak` becomes `basisVlak`.

This is a pure rename and nothing in the logic changes. The null check, the `FirstOrDefault` choice and the argument order to `OntkoppelInstantie` stay exactly as they are. Every use in the block has to be updated: the declaration, the null test and the `ObjectId` access. The name is local, so nothing outside this block changes. No new test is needed. Existing behaviour around unlinking and relinking the gland should stay the same, and a successful compile confirms no reference was missed.